The history entry form for a staff member is out of step with the rest of the history feature. Several types show captions that don't match the columns the Excel import and history tabs use. For example, edu shows "班级" where it should show "学历", and jc and other have the wrong fields. Only one attachment can be stored, and its original file name is lost. Opening an entry with no dates fails. After saving, the parent page stays where it is. For edu and promote, I also want an option to copy the new entry into the staff member's profile.

Today the page sets four caption labels per types value on every request, before the postback check, so either button sees them. Several of those captions no longer match how the data is read elsewhere. The import side reads jc rows as 奖惩原因, 奖惩类别, 其他 and 奖惩金额 into school, company, degree and majorin, but the form captions them differently. Edu calls the degree column 班级, and promote and other are similarly off. I am rewriting every caption except those of works so each of the four text columns means the same thing on the form as in the import and the tabs. Tech also needs the start-date caption changed to 获得日期, because for a certificate that date is when it was obtained.

Loading an entry for edit calls DateTime.Parse on from1 and to1 unconditionally. Any row whose dates are empty therefore throws before the form renders. I only parse and fill each box when the stored value is non-empty. Otherwise the box stays blank, and saving it goes through whatever date handling the update path already has.

Attachments are one column, attach1, holding whatever AppHelper.SaveFile returns, and the user's own file name is thrown away. I am adding a second upload control, f2, and storing attach2 plus filename1 and filename2. I take the name with Path.GetFileName, since some browsers post a full client path. On insert, all four go into the one statement. On update, I keep the existing rule that a slot is rewritten only when a new file arrives, with one separate parameterised statement per slot. That way an edit without files leaves both attachments alone, and replacing one does not clear the other. The hr_6 table has to gain attach2, filename1 and filename2, and that still needs checking.

The profile copy applies only to edu and promote. I show a cb_autoupdate checkbox and an explanatory intro control for those two types only. For edu, a checked box writes school, majorin and degree into graduate, majorin and study in hr_profiles for the staffid in the query string. For promote, the new department is in company and the new title in majorin. The department name has to resolve to an id in hr_dept, so I look it up first. If nothing matches, I report that the department doesn't exist, giving 人事部 as an example, and stop before the success message. Otherwise I write deptid, dept and title. I run the same block after both add and update, so editing a promotion can also correct the profile.

After a successful save, the page still posts its message back to Request.RawUrl. It also registers a startup script that sends the parent frame to staff_staff_history.aspx for this staff member, with the id URL- and JavaScript-encoded, so the tabs refresh. The new controls, cb_autoupdate, intro, lbl_from1text and f2, must exist in the markup. I am making the class partial and dropping the hand-written control fields, so the declarations probably have to come from a designer file. The history page's class name changes too, and its markup's Inherits attribute needs checking. The import sheet's 奖惩金额 column key loses its stray trailing space so it matches the caption.

Tests should check the following. A new edu form shows 学历 and no update button. An add with an uploaded file stores the entry, the attachment and its original name, rebuilds the summary, and emits the parent redirect. An edu add with the box checked updates graduate, majorin and study. A promote with an unknown department yields the department message and leaves the profile unchanged. A known department sets deptid, dept and title. An existing entry with blank dates opens for editing without error. An update with no files keeps the stored attachments.